Variant data in the DSC library cannot carry LabVIEW flex data values. Nothing in managed code holds a flex data packet, writes it to the wire or reads it back, so a variant holding one cannot round-trip. We need a flex data value that can be built from the common scalars, timestamps, strings and byte vectors, and read back in those forms. It must serialize byte-for-byte in the LabVIEW layout, reject malformed packets with a syntax error without disturbing the current value, and compare numbers by value rather than by raw bytes. Variants that contain flex data should then round-trip and compare correctly.

Most of what a flex data value needs already exists in the project. There are the FlexDataType, FlexDataMetadataType and FlexDataByteType enumerations. FlexDataBufferHelpers offers typed getters and setters, vector copy helpers and buffer comparison. FlexDataNumericTypeProperties maps CLR numeric types to flex types. LittleEndian handles the length prefix and the ANSI encoding. What is missing is a type that owns one packet and implements ISerializable, so that variant code can hold and transmit it. I plan to write it as a sealed class alongside the existing DSC types.

I want the class to store the raw packet rather than a decoded model. A packet is a 16-bit metadata word, the little-endian value, and then optional attribute elements. Decoding into typed fields would be more work and would drop the attributes and aggregate kinds that I have no model for. Keeping the bytes makes copying a clone, and serialization becomes a UInt32 length followed by the bytes, so SerializationSize is sizeof(uint) plus the packet length. Constructors and setters build a fresh packet through one helper that writes TypeElement OR'd with the type. Scalars go through the numeric properties' WriteValue. Vectors write a UInt32 count followed by the elements. A UTF-16 string therefore counts characters, not bytes. A new instance holds an empty packet, and its type reads as Illegal.

Deserialization needs the most care. A length above int.MaxValue cannot be a managed array, so I raise FlexDataSyntaxErrorException for it. I call CheckDeserializationSize before ReadBytes, so a short stream surfaces as the usual deserialization error. I validate a temporary instance and assign the packet only at the end, so a bad packet leaves the old value intact. An empty packet is accepted. A packet shorter than the metadata word is a syntax error. So is a packet whose element bits are not TypeElement, and one whose computed value end runs past the packet. Computing that end means decoding the size group. Scalar groups take 1 << ((group >> 8) - 1) bytes, and group 0 takes none. Vector groups take four bytes of count plus count times the element size. I do that arithmetic in long so a large count cannot overflow. If the count itself is truncated, I return long.MaxValue so validation fails. Aggregates run to the end of the packet. Anything left after the value end means HasAttributes is true.

Ordering cannot be purely bytewise, because little-endian bytes put 256 before 1 and -1 after 1. CompareTo therefore orders by type word first. Within the same type, it compares scalar numerics and two-byte booleans through their boxed values, and timestamps through AbsTime. After that it falls back to the bytes and then the length. Equals is defined as CompareTo returning zero. That only happens when the packets are identical, so hashing over the bytes stays consistent with it.

The read accessors check the type and throw BadTypeException on a mismatch. Converting to unsigned wraps the OverflowException in UnableToConvertException, so a negative number reports as a conversion failure. ToString prints the type with the value where that is readable. For other kinds it prints the type and the packet size.

The tests should pin down exact wire bytes: an Int32, a true boolean, and a UTF-16 string whose count is in characters. They should check ordering by number across negative, multi-byte and differently typed values, and that a copy is equal with the same hash. They should cover each malformed case: a short value, wrong element bits, an overrunning vector count, and a short stream, each with its LabVIEW error code, and confirm that the old value survives. They should also check refusal of wrong-kind reads. On the variant side, which probably needs updating to wrap this type, a round trip of a variant holding a flex double should read back 1.5.